Naming in this dialog has drifted away from the rest of the code. The private field behind the ValidateKey property is called kt, which tells a reader nothing. The text builder used for copy and print works on a local called str_result, in an older prefix style that the team is moving away from elsewhere. Both names make the code harder to follow for anyone maintaining it. I want readable, consistent names here that match the sibling calculation dialog. Nothing the user sees should change: the clipboard and print output and the key handling must stay exactly as they are.

The dialog keeps a private Keys field, kt. Its comment says it holds the last key class seen by the key filter: Return after Enter, Tab after any other non-digit key. Nothing in the class reads it directly. Only the ValidateKey property touches it, and its getter copies the field into a local before returning it. The copy/print text comes from GetEnclosureVentilationCopyPrintText. It builds a header from the distributor name, the application name and version, the date and time, and the dialog title. It then adds eight labelled lines for either the imperial or the metric unit set, all appended to a local named str_result.

The problem is purely about naming. Neither kt nor str_result says what it is for, and the second uses a snake_case prefix convention that clashes with the camelCase locals elsewhere in the method, such as timeNow and dateNow. The sibling calculation dialog has the same kind of backing field under another opaque name, kr. The settings code has its own str_ locals. So this is one piece of a wider cleanup rather than an isolated fix. I name the field validateKey, so it pairs visibly with its ValidateKey property and matches what the other dialog's field becomes. The string accumulator becomes outputText, because that is what it is: the text handed to copy and print.

The code invites more than a rename, and I am deliberately not doing it. The two unit branches differ only in their label keys, so they could fold into one branch with the keys chosen up front. The repeated concatenation could move to a StringBuilder. The property getter's temporary local could collapse to a single return. Each of those is reasonable, but each makes the change harder to review as behaviour-neutral. I would rather land a change that is obviously a rename and leave restructuring to its own step.

Edge cases are few but worth checking. C# is case-sensitive, so a field named validateKey alongside a property named ValidateKey compiles without clashing. I still need to make sure no other member or local in this class already uses either new name. Because the field is private, outside references are unlikely. Still, I should search for anything that reaches it by string name, such as reflection or settings binding, before I trust the compiler alone. The resource keys passed to FileManager.GetString and the text boxes and labels read in the builder are untouched, so localisation and the output layout carry over unchanged.

Beyond this file, the same pass renames the other dialog's field and some of its handler and local names. It also cleans up locals in the settings lookup and a dispose helper, and renames a loop counter in startup. Those need to be consistent so the project still builds. Any designer wiring for renamed handlers has to move together with the handler names.

A test should pin down that the copied text is unchanged for both unit settings. With fixed inputs in the width, height, depth, power and max-rise boxes and fixed result labels, the output should have the same lines, labels and order as before. The date-time line should be ignored or masked, since it depends on the clock. A second small check is that a value set through ValidateKey reads back the same.